When the test player rebuilds the scene, it still resets the profile's change event by overwriting it with an empty handler. Listeners from earlier scenes are kept out this way. The screens should remove their own listeners instead, so the player no longer forces the event back to empty. Rebuilding a scene should then leave nothing stale behind, and no earlier galaxy map should load again for a later player.

Before it calls BuildInterface, the player's scene setup clears TimeManager's private modifiers dictionary through reflection. It also overwrites the private static onUserProfileChanged delegate on InterstellarProfileManager with an empty lambda. The comment gives the reason: the galaxy map never unsubscribed its anonymous handler, so each leftover map would call Load again. The ship menu and patch gallery subscribed anonymous lambdas the same way. Overwriting the event hides the leak, but it also drops any listener that legitimately survives the rebuild.

The screens now keep their handlers in named methods or fields and remove them in OnDestroy. ScreenMainGalaxyMap, ScreenMainShipMenu and ScreenMainPatchGallery all do this. That makes the reflection reset redundant, so I'm removing it and leaving the modifiers clearing alone. Other subscribers to this event, outside these three screens, still need a look to confirm they also unsubscribe.

A test should pin down two things. First, a map from an earlier scene must spawn no icons after GameScene.Build followed by a new registration. Second, leaving the map while it reloads after a logout must not leave ScreenMainOverlay behind.